Choosing a new photo breaks the frame window: the freshly cropped picture is freed together with the old ones, so later drawing fails. Reopening a saved design ("Reproduzieren") shows the length fields unconverted. The "Beenden" menu entry does nothing. All three should work: the new crop stays usable, lengths are converted, and the menu quits.

When a new photo is chosen, the memory-freeing loop disposes every bitmap in BArr from index 0 up to ITe. Index 0 holds the new crop, the basis for the text drawing that follows, so it must not be disposed. Starting the loop at 1 keeps BArr(0) and still frees the older per-entry images. I need to check that BArr(0) really holds the new crop by that point in every path. In the reproduce branch, BArr(0) is cropped again after FOBEinlesen, so I will check what happens to the earlier crop there. The array clearing that follows touches only indices 2 to 99 and stays as it is.

In that same branch, the crop changes, but the length fields are never recalculated. Calling LängenUmrechnen("P") right after the crop converts them to pixels before ParArrToControls(IT) fills the controls. Beenden_Click has no Handles clause, so I add Handles m_Beenden.Click, the same way Ausgeben_B_Click is wired to its menu entry. A test should load a photo, reopen one that has a _fob.txt file, check the drawing and the length fields, and then quit from the menu.